Settlement positions read from the map data are turned into tile coordinates by dividing by a hard-coded 32. If the tile size is ever different, settlements land on the wrong tiles. The conversion should follow the map's actual tile size.

In the settlement parser, when a variable contains "x=" or "y=", the next token is parsed as an integer pixel position. It is then divided by the literal 32.0f and floored to get a tile index. That literal duplicates the tile size. If the map's tile size ever changes, every settlement shifts to the wrong tile with no error. TileMap.getTileSize() is the single source for that value, so I'll divide by it for both axes. Keeping a local constant would only move the duplication somewhere else.

I still need to check what getTileSize() returns. If it returns an int and I pass it straight into Math.Floor, X / size is still a float divided by an int, so the division stays in floating point and floor behaves as before. I should also confirm the value is set before this parsing runs, so I never divide by zero.

A test should load a settlement with known pixel coordinates and check its tile position under the current tile size. A second case should use a coordinate that is not a multiple of the tile size, to pin the flooring.